Nothing in the test suite checks the About command from the Stylizer application menu. I want a test that confirms About shows the product name and version as a platform message. That would catch a wrong or missing product name, which probably depends on how AppInfo identifies the running program.

The Stylizer workspace test already drives a document window through the alert for unsaved changes. I can extend it to call ShowAbout on the StylizerApplication that is DocWorkspace.Handler and check what the platform displays. The test HostPlatform does not record messages today. It needs an override of Message that stores "title: message" in a static LastMessage, so the assertion can expect "About Stylizer: Stylizer 7.0.0". ShowAbout should also return true.

The hard part is AppInfo. It takes the program from the first frame of the stack that first reads it. Until now, Register spun up a reading thread, and a separate HTTP test primed AppInfo.ProductName itself. Whichever test runs first could decide the answer, so this only worked by ordering. I'll move the read into a module initializer on HostPlatform, so it happens on a thread started in this assembly before any test runs. That lets me drop the priming in the HTTP test. .NET Framework lacks ModuleInitializerAttribute, so I'll declare it myself.